In the trailer particle trigger handler, the local variable names are vague. The count of particles inside a trigger is called "num" and the spawn position is called "vector", so a reader has to work out what each holds. I want names that say what they mean, in line with the naming cleanup in other scripts, with no change in behaviour.

Inside OnParticleTrigger, GetTriggerParticles with the Inside event type refills _particlesInTrigger and returns how many entries are valid. That result is stored in "num". For each particle, the position is either taken as-is when _useWorldSpace is set or passed through the particle system's TransformPoint. The result is stored in "vector" and handed to Instantiate for burnEffectPrefab. Neither name says what it holds, and the comment above has to spell out that only the first "num" entries count. I'll rename them insideCount and worldPosition. I'll also update the comment so it refers to insideCount, because it would otherwise point at a name that no longer exists.

This is a rename only. The loop bound, the world-space check and the null check on burnEffectPrefab all stay as they are. Both variables are locals, so nothing outside this method refers to them. The later grill logic in the same loop still needs a look to make sure it never used "vector" or "num" further down. No new test is needed beyond the existing behaviour still producing one burn effect per inside particle.